In the alliance prop purchase checks in AlliancePropManager, the "pool not enough" and "personal points not enough" branches each store the localized message in a single-use local before showing it. Tidy these so the code reads more directly, with no change to which message appears or when.

When mMsgData.m_uProp is below mNeedCount, the code fetches STRDIC_TYPE.AllPropExpPoolNotEnouth through StrDicField.GetStr into a local str0, passes it to CommonTip.PushMsg, and returns. The later branch does the same with AllPropSelfExpNotEnough when the summed pointCount is below mNeedCount. Each str0 exists only to be handed on once, and the same name is declared in two sibling blocks, which adds noise for a reader. This is purely a readability cleanup.

I'll pass the GetStr result straight into PushMsg in both branches. I'm keeping the two separate conditionals and their early returns exactly as they are rather than merging them into a shared helper, because the keys and conditions differ and a helper would be more churn than the problem justifies. The enum spelling AllPropExpPoolNotEnouth stays untouched, since renaming it would reach into other code. Nothing else needs changing. A test, if one exists, should only confirm that each shortfall still pushes the same localized tip and returns early.